The AutoCAD camera helper no longer builds against the shared model and resources it depends on. The camera view enum value it uses for orthographic views is now spelled out in full as `Orthographic`. Localized strings are also reached through a flatter `Resources` class rather than a nested one. The helper should compile again and keep working as before: saving and restoring orthographic views, showing the paperspace error, and showing the "no camera info" warning.

The helper reads the current view into a camera info object. It tags non-perspective views as `CameraViewType.Ortho` and fills in `OrthoHeight`, `OrthoWidth` and `ViewToWorldScale` from the view table record, scaled by `scaleFactor`. When it applies a stored view, it switches on `CameraViewType`. The `Ortho` case turns off `PerspectiveEnabled`. The default case shows a warning message box built from `Resources.Resources.NoCameraInfoFound` and `Resources.Resources.Warning`, then returns. There is also a paperspace guard that throws `InvalidOperationException` with `Resources.Resources.OperationInPaperspace`. The enum member has been renamed to `Orthographic` elsewhere, and the resources accessor is now a single `Resources` class. So every one of these references breaks.

The fix is a straight rename at each use site: the two enum references, plus the three resource lookups. I don't want to add an alias like a leftover `Ortho` member or a nested shim class. That would keep two names for one thing. The point of the shared change is one spelling. Behaviour stays the same. Saved orthographic info still takes the same branch, and any other value still falls to the warning. Still to check: whether camera info is persisted as a string anywhere. If it is, old data saying "Ortho" might no longer map to the renamed member. It would then land in the default warning branch. A test should round-trip an orthographic view and assert it restores with perspective disabled and the same view size.